The calorie counter behaves differently depending on the Windows regional settings. On a machine whose culture uses a comma as the decimal separator, entering height or weight goes wrong. Saved basic info such as "170.5,65,30,True" can no longer be read back, because the comma in a value collides with the field separator. Built-in numbers like MET values, serving strings and hour choices may also parse wrongly. Number entry, display and the saved data file should work the same under every locale.

Today every conversion between numbers and text in this form uses the current culture. The handler that accepts the input parses TbHeight and TbWeight with plain double.Parse. The validation routine parses tb.Text, checks it against a range of 1 to 600, narrowed to 300 for TbHeight, and writes value.ToString() back into the box. The save step joins PeopleHeight, PeopleWeight, Age and IsMale with commas into BasicInfoData.txt. A comment there already says commas inside the values would break loading. Under a comma-decimal culture, 65.5 formats as "65,5", and that is exactly what breaks.

I want one fixed format, so I am passing CultureInfo.InvariantCulture to each of these Parse and ToString calls. The other option is to pick a field separator the culture is unlikely to use. That would still leave the file depending on the machine that wrote it, and the text boxes would still read "65.5" differently from one locale to the next. The age is parsed with int.Parse and written through string concatenation. I leave those as they are, since whole numbers have no decimal separator. The bool is written with its normal text too. The code that reads the file back probably needs to parse with the invariant culture as well, so fillData still needs a look.

The same problem appears elsewhere in the project: the Met getter, the hour parsed from the TbHour items after stripping "h", and the comma-split serving strings. All of these should get the same treatment. A test should set the thread culture to one that uses a comma decimal, such as de-DE. It should then check that "65.5" validates, that it is normalized by the validation and written back to the box as "65.5", and that the saved line round-trips to the same height and weight.